The line-device helpers, which update each band's info and write each line's device info to XML, now work in terms of the receiver device-number enum. The calibration code that walks the lines by LineNum no longer compiles against them. It should build again while keeping the saved XML and band updates unchanged.

Two loops in this calibration code walk LineNum from LINE1 up to, but not including, MAX_LINES. The first passes each value to UpdateMTBandInfo. The second passes it to WriteLineDeviceInfo and also names the XML element with l.ToString(). Both helpers probably take an LRXDevicesNum now, so the LineNum arguments no longer match.

I could change the loop variables to LRXDevicesNum. But the bounds are LineNum values, and the element name must stay the LineNum text. The comment says the reader ignores element names and relies only on child order, but I would still rather not change the file format. So I keep the loops on LineNum and cast only at the two call sites.

The cast relies on the numeric values of LineNum.LINE1 through the last line mapping onto the matching LRXDevicesNum members. I still need to confirm that in the enum definitions. Any other callers of these helpers that pass LineNum probably need the same cast.

A test should write the calibration XML and check that the element names and the Length, Loss and LossFrequency values per line are unchanged. It should also check that updating a length or loss reaches every line's band info.